The data-maintenance code in eldaVex.Data does not build against the current ZalneNex library. Its error logging and messages do not resolve to ZalneNex's helpers, the backup call before "recalculate all data" does not fit, and the goods step calls a recalculation that does not match the warehouse-based stock model. Recalculate and repair should build again and work on the headquarters warehouse.

RecalcDataInfo takes a Check backup through eldaVex.SysManage.DataBackup.Backup and then opens a transaction on SysCfg.DefDb. Inside it, it adds the largess rows with DataLargessDAO.AddDataLargess("", 0) and then calls RecalcGoodsInfo(""), which takes no warehouse. The catch blocks in this method, in the recalc above it and in the repair routine below it log and report through an unqualified PublicFunc. Inside eldaVex.Data that name probably no longer resolves, or resolves to the wrong class, now that the helpers live in ZalneNex. I will qualify every use as ZalneNex.PublicFunc rather than add a using, because a using could clash with other PublicFunc names in the project. The error paths stay as they are: roll back, log, show "修正失败" or the exception message, and return false.

I will send the backup through a RunBackup wrapper that takes the same BackupType.Check, so this class no longer calls SysManage.DataBackup directly. That wrapper still needs a check that it exists. The goods step becomes RecalcGoodsAccount("", 0). An empty ID string means all goods, as it does for AddDataLargess, and warehouse 0 is headquarters, which is the warehouse that call already uses. A test should cover the normal path, with goods balances recalculated for warehouse 0 after the largess rows are added. It should also cover a forced exception, where RecalcDataInfo must roll back and return false.